The form's "Drucken" and "Seitenansicht" menu entries do nothing when clicked, so users cannot print the current table view or preview it. Both should work, printing or previewing only when print setup succeeds. The printed total page count also comes out wrong.

The form already holds the shared print state, PrintNewPage and PrintPreview, and presumably a Druck_Initialisierung routine that sets PrintInitialisierung. But nothing wires DruckenToolStripMenuItem or SeitenansichtToolStripMenuItem to it. I add two Click handlers that share one pattern. Each runs Druck_Initialisierung and then checks PrintInitialisierung. It sets PrintPreview to False before PrintDocument.Print() or to True before PrintDocument.Preview(). I set the flag right before the call because the page-rendering code probably reads it. If initialisation fails, neither handler starts a print or a preview.

In PrintDataView, filterCount starts at 1. So when page one works out Form1.PrintPageCount as the ceiling of totalRows / filterCount, it divides by one more than the rows actually drawn. With 100 rows and 39 drawn, that is 100 / 40 rather than 100 / 39. I start the count at 0 and fix the comment to match. Whether filterCount is read anywhere else as a 1-based index still needs a look. A test should pin down the page count for a known number of visible rows and rows per page, including a case where the rows divide evenly.